The names in the arrecadação sending code say the wrong thing about what they hold. The local that builds each arrecadação XML is named as if it were an XmlWriter, but it is a plain string. The request body passed to `enviar` carries the same misleading name. `DeserializeObject` takes a parameter called `json` even though the reply is parsed as XML, and its doc comment has to warn about that. I want names that match what each value actually is, so the code reads honestly. The generated XML, the request and the reply handling must not change at all.

Today the loop over `vRS_Prescomp` builds each request body by string concatenation into `vXmlWriter`. It starts with `<arrecadacao>` and appends escaped token, instituicao, idExerins, codRubrica, the culture-formatted `vlrLancto`, the `dd/MM/yyyy` date, codConta, tipo and the fixed historico text. The string goes into `ordStatus.xml`. Later it reaches `enviar` as `xmlWriter`, which is turned into ASCII bytes for the request and also stored as `response_XMLPrescomp.xmlEnvio`. The reply text goes to `DeserializeObject` through a parameter named `json`, which is read by a `StringReader` into an `XmlDocument`. Nothing in this path involves an `XmlWriter` or JSON, so both names mislead anyone reading it. The doc comment already has to apologise with "despite the parameter name".

I only want to rename here. The local becomes `vXml`, which keeps the file's `v` prefix for locals. The `enviar` parameter becomes `xmlEnvio`, because that is exactly the field it ends up in on `response_XMLPrescomp`. Sharing the name makes the link between the sent body and the stored record obvious. The `DeserializeObject` parameter becomes `xml`, and the "despite the parameter name" clause leaves the summary. The rest of the summary stays: parse errors are logged as "(d)" and null is returned.

The code itself suggests another route: make the name true by building the body with a real `XmlWriter` or a `StringBuilder`. I am not doing that here. An `XmlWriter` could emit a declaration, escape differently than `SecurityElement.Escape`, and lay out whitespace and line breaks differently from the literal `\r\n` joins. Any of that changes the bytes the web service receives and the `xmlEnvio` text that gets recorded. Renaming carries no such risk, so anything that touches the output belongs in its own change.

Changing a parameter name is not always free in C#. `enviar` is private, so every caller is in this class. `DeserializeObject` is public, so I still need to check the project for a caller that passes `json:` as a named argument. Such a call would stop compiling. I expect none, since callers almost certainly pass the reply positionally, but I will search before relying on that. Reflection or serialization tied to local or parameter names seems unlikely here.

Nothing else should need editing. The class `DadosEnvio_XMLPrescomp` keeps its `xml` field and `Response_XMLPrescomp` keeps `xmlEnvio`. The comments about amount formatting, date formatting, the fixed historico text, ContentLength and ASCII encoding all describe behaviour this change leaves alone, so I leave them as they are. I will make sure no use of `vXmlWriter` or `xmlWriter` is left behind. That covers both the `+` concatenations and the two `+=` lines for historico and the closing tag. I also need to confirm that the declaration near the top of the method is renamed too.

A test should pin down that nothing observable moves. For a fixed record it should check that the built string is identical to the one produced before, including the `\r\n` separators, the escaping and the formatted amount and date. It should also check that `xmlEnvio` on the recorded response equals the string handed to `enviar`. Finally, `DeserializeObject` should give the same result for a well-formed reply and still return null for malformed input.